The slider setup in the custom cells file names its intermediate observables cp1/ndig1, cp2/ndig2 and cp3/ndig3. These names don't say what they hold, so anyone reading or changing the throttled slider wiring has to work out from the surrounding code that one is the raw ValueChanged event stream and the other is the throttled stream of new values. Give these locals descriptive names in every branch that builds sliders, matching the readability cleanup going on elsewhere in the app. Runtime behaviour must not change: same throttle, same handlers, same synchronization context.

Each branch that builds analog sliders follows the same pattern. It creates a Slider, adds it to cellWrapper, and binds its ValueProperty to "Sensor.Parameter1", "Parameter2" or "Parameter3" through DoublePropertyValueConverter. It then wraps the slider's ValueChanged event with Observable.FromEventPattern, projects each event to EventArgs.NewValue, and throttles the result by 150 milliseconds. The throttled sequence is observed on SynchronizationContext.Current and subscribed to SliderAo1_ValueChanged, SliderAo2_ValueChanged or SliderAo3_ValueChanged.

The problem is only in the naming. The locals are called cp1 and ndig1, with matching 2 and 3 variants in the three-slider branch. Neither name tells the reader that one holds raw event patterns and the other holds debounced doubles. The same block is copy-pasted in several branches: around the single-slider case near line 198, another near line 249, and the three-slider case near line 306. Anyone comparing or editing them has to decode the abbreviations each time. The other file in this cleanup already renames a PascalCase local TitleMenu to camelCase titleMenu, so the goal across the project is readable, conventional local names.

I'll call the event stream valueChanges1/2/3 and the throttled projection throttledValues1/2/3. Together these names describe the pipeline: raw changes go in, throttled values come out. I'm keeping the numeric suffix because the three-slider branch declares all three pairs in one scope, and the numbers line up with _sliderAo1..3 and their handlers.

I considered a larger refactor: pulling the repeated create, bind, throttle and subscribe sequence into a helper that takes the slider, the parameter path and the handler. The duplication clearly invites that. I'm holding back for now. This change should be a pure rename that is easy to review and carries no risk of altering subscription timing or which SynchronizationContext is captured. A helper could come later as its own change.

For edge cases, I need to check that the first branch keeps its extra slider initialisation, since its block ends with a closing initializer before cellWrapper.Children.Add. I also need to confirm that no other reference to cp1 or ndig1 exists in the file outside these blocks; a compile will catch any I miss. Scoping is fine as long as each branch's braces isolate its declarations, as they do now. The subscriptions are still not stored or disposed. The rename doesn't change that, and I won't touch it here. Reusing the names valueChanges1 and throttledValues1 in separate branches is fine because each lives in its own block, exactly as cp1 did.

There is nothing new to test, because behaviour is unchanged. The useful check is that the project builds and that an existing or manual test still passes. In that test, dragging each slider should call its handler only after 150 ms of no movement, with the final NewValue, on the UI context, and each slider should still update its own Sensor.ParameterN. A unit test could drive ValueChanged on a Slider with a test scheduler to pin the throttling, but that needs the scheduler to be injectable, which it currently isn't, so that belongs with a later refactor.